The IRC bot mishandles a few situations. A learned line that contains a colon, such as "hello: world", is not spoken back in full. When the server connection fails, or a close is requested, the bot is slow to exit or does not exit at all. Lines with colons should round-trip unchanged, and the bot should shut down promptly in both cases.

The option parser splits each line on ':' with no limit, and it only takes the key/value branch when the result has exactly two parts. So "hello: world" works, but any value that has another colon in it falls through. Passing a limit of 2 keeps everything after the first colon as the value. I also need to check that the learn path handles a colon-bearing line the same way, and I will probably test it through the #learn exchange with "hello: world". On shutdown, the output and close handlers marshal onto the UI thread with Invoke, which blocks the caller. While the form is closing, that can deadlock or stall, so BeginInvoke is the better choice. In the connect-failure path, Exit() is called but execution carries on into the next try block. It needs a return after Exit().

Given those fixes, the tests should expect the process to exit within 5000 ms, not 30000, both after "毒電波：close" and after the server drops the connection. That timeout is the thing that shows the hang is gone. In the talker launcher, the Process handle is never released after WaitForInputIdle. Disposing it there is cheap cleanup. Other affected code still needs a look.